The game tests can read the game's private fields but have no way to write them. That makes it awkward to put a screen into a known position, such as a particular main-menu entry, before pressing a button. The tests need a general way to set such state, with the same lookup rules as reading. Button presses in the driver should also hold and release for a little less time.

Today `Field<T>` walks from the owner's type up through its base types, looks for an instance field by name, public or not, and throws `MissingFieldException` if none matches. Writing a field happens in only one place: `Start` sets `currentState` directly through `typeof(PongGame).GetField` with `NonPublic | Instance`. That does not walk base types and has no clear error for a bad name. New tests, like one that sets the menu's `currentChoice` before pressing A, need that same ability in general. So I am moving the lookup loop into a private helper that returns the `FieldInfo`. `Field<T>` reads through it, a new public `Set` writes through it, and `Start` uses `Set`, so reads and writes share one lookup and one exception.

Callers should still make writes inside `Do` so they run with the game's frames, as `Start` already does. I am also shortening `Press` to two frames down and two frames up, in place of three each. Two frames probably still lets the game see both the press and the release. A test should check that `Set` reaches a field declared on a base class, and that an unknown name throws `MissingFieldException`.